When an upgrade step fails partway, for example because the old database is missing a table, the upgrader still deletes the user's original database and puts the partly converted file in its place. A failed upgrade should leave the old file untouched and report failure, so no data is lost.

At the end of the upgrade, the code deletes SourceDB and then moves TargetDB into its place. It does this whether or not any step logged an error. A step such as DAO::GetAllRows hitting a missing Taxs table only logs an error, and the run carries on. So the old file is thrown away for an incomplete target. I'll have the optimizer record whether Log ever saw LogMode.Error, resetting the record when a run starts. If a step failed, the final step deletes TargetDB and returns false. I'll also drop the separate delete and use File.Move with overwrite, so a failed move leaves the source where it was. Checking the error flag, rather than giving every step a return value, catches every logged failure without changing each step's code.

The test drops Taxs from an old file and runs Host.Upgrade. It asserts that the call returns false, that the exact SQLite error text appears in the output, and that Accounts still holds the old Checking,Saving account types.